The presentor code still refers to the network message and query types (NetMessage, NetQuery) through the NetDataPkg namespace. Those types now live in NetDataAccess, so these references fail to resolve and the build breaks. Every call site should point at the new namespace while keeping the same behaviour, so the project compiles again.

In this factory, the Create and Reverse methods return NetDataPkg.NetMessage, and Create builds a NetDataPkg.NetMessage together with a NetDataPkg.NetQuery.UpdateQuery(). The message and query types have moved to the NetDataAccess namespace, which makes these fully qualified names stale. I could add a using directive and drop the prefix. Other helpers in the same namespace, though, keep writing these types with a full prefix, and a bare NetMessage next to `using NetDataPkg` could also turn ambiguous. So I will keep the qualification and only swap NetDataPkg for NetDataAccess. Nothing else in the logic changes: the early null return when the dictionary is empty or the records cannot be fetched stays, and so does skipping projects that have no stored open list.

The same rename is needed across the presentor. That includes NetUpdateInfo's query field, the property and MFG component senders, the Util project loaders, and the library helper's Operations.Read. NetDataPkg.Tables looks like it still lives in NetDataPkg and probably keeps its qualification, but that still needs a check. A build is the main test. A unit test could also pin down that Create returns null for empty input and that Reverse always returns null.